When TryGetChildDictionaryKeyValuePairsEx reads a child dictionary, any string value inside it is treated as a collection and converted into a list of its characters. String values should come back unchanged as strings, so callers get the text they stored instead of a list of characters.

Inside TryGetChildDictionaryKeyValuePairsEx, each value of the child dictionary is checked with `v as IEnumerable`. If that cast succeeds, the value is copied into a new List<object>, and the optional selector may then replace that list. System.String implements IEnumerable, so a plain string value passes the check and gets broken apart into its chars. It also gets passed to the selector as if it were a collection. That is almost never what a caller means by "enumerable values".

The smallest fix is at the same spot. I make the enumerable check yield null when the value is a string, so strings fall through to the non-enumerable branch as they are. I could have checked for IList or ICollection instead, but that would change how other enumerables, like lazy sequences, are handled. I don't want that here. I'll also update the summary to say strings are excluded.

A test should cover three cases: a string value comes back as the same string, an array still becomes List<object>, and null values still work.